The structure filter box in the cable sales quote screen only finds entries whose ID or name matches the typed text exactly, unless the user types wildcards themselves. Users expect typing part of an ID or name to list every matching structure.

Right now, when StructureFilterBox has non-blank text, the query adds a condition matching XLJGCZBML_JGCZBID or XLJGCZBML_JGCZBMC with LIKE against :pJGCZB. It binds the trimmed text as is. With no '%' around it, LIKE behaves like equality, so a partial ID or a fragment of a name returns nothing. The existing comment admits this. Users would have to know to type '%' themselves, which they probably don't.

The fix I want is to wrap the bound value in '%' on both sides, so any ID or name containing the text matches. I'm keeping the parameter binding rather than splicing the text into the SQL, and the existing blank-text check still skips the filter entirely. Anything a user types as '%' or '_' still acts as a wildcard, which is acceptable here. A test should confirm that a substring of a name or ID returns the row, that an exact value still matches, and that the results stay ordered by XLJGCZBML_JGCZBID.